The private release helper in this interop wrapper has the unclear name `Finalize2`, which does not say what it does or how it relates to cleanup. It should carry the conventional cleanup name so that reading `Dispose(bool)` makes plain which routine frees the native handle, with behaviour unchanged.

Today `Dispose(bool)` calls `Finalize2` on both branches, whether `disposing` is true or false. That helper skips a zero `_ip`, so it does nothing when no handle was allocated. The public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize(this)`. The only problem is the name. `Finalize2` reads like a leftover variant and hides that it is the single release path. I will rename the method to `Finalize` and update both call sites in `Dispose(bool)`. I am not restructuring the identical branches, because this is meant to be a rename only.

One caveat matters here. A private, non-override method named `Finalize` only hides `Object.Finalize`. It does not become the runtime finalizer, and the compiler will probably warn about it (CS0465). I still need to check whether the class declares a destructor and how it interacts with this name. Tests should confirm that `Dispose()` still releases `_ip` and that disposing with a zero handle is a no-op. I also need to check whether the release zeroes `_ip`, so that a second `Dispose` does not free the handle twice.